The battle tests and the hero tests each carry their own copy of the steps that start a campaign battle. Each copy sets the level reward, the level id and the difficulty as the ready panel does, loads the gameplay scene through the loading scene and waits for it. They also each keep a small helper for reaching a side's player controller. The copies have already drifted in small ways, and any test class that needs a running battle would need a third copy. I want one shared way for any test to load a level's battle and reach its sides and level data, with the existing tests unchanged in behaviour.

Right now BattleTests.StartLevel does everything itself. It calls TestGame.Start and picks the tower skill by writing idSkillBuilder on the profile. It then sets GameMannager.currentLevelReward from the level's reward for the chosen difficulty, sets currentLevelCampaignId and levelDifficult, calls LoadSceneWithLoading for the gameplay scene, waits for that scene and casts SceneGameController.instance to SceneCampaignController. BattleTests also has private Level and Side helpers. HeroTests.StartBattle repeats the same load sequence inline for level 0 at NORMAL, with the chapter and level lookup written out in full, and it has its own private Side helper.

The real need is that "load a level's battle the way the ready panel does" is test infrastructure, not something specific to one test class. Keeping it in two places means that a change to how the game prepares a level, such as another GameMannager field to set, has to be found and made twice. TestGame is already the shared static helper both classes use for Start, Profile, Tap, WaitForScene and WaitUntil, so the loader belongs there. I'll add a LoadLevel(level, diff) that defaults diff to NORMAL and returns the campaign scene once the battle runs. Level(id) and Side(i) become public statics on TestGame alongside it. LoadLevel needs Level internally anyway.

I considered leaving a thin Side wrapper in each test class to avoid touching every call site. I'd rather replace the calls with TestGame.Side directly, so there is one obvious name and no local shadow that could drift. The same goes for Level: the one use in the next-level test, which checks that stamina dropped by the level-1 reward's quantityExp, will call TestGame.Level.

One thing to keep straight is ordering. StartLevel must still call TestGame.Start and set idSkillBuilder before loading, because the skill is read when the battle is built. So LoadLevel must not call TestGame.Start itself. Each caller starts the game, adjusts the profile, and then loads. HeroTests.StartBattle keeps the same order: it starts, loads level 0, then sets isEndgame on side 1 and initialises the object pool. The cast to SceneCampaignController stays inside LoadLevel, which assumes every level loaded this way is a campaign level. That holds for all current callers. HeroTests ignores the return value.

No other file should need to change, as far as I know, but I'll grep for other private Side or Level copies in the test project and for any other inline LoadSceneWithLoading sequences. Any that turn up should move onto the shared helper too. The doc comment on StartLevel should now describe what is left in it: a fresh game with the tower skill chosen, then the level's battle.

This change is a pure refactor, so the existing tests are the check. They should all pass without any change to their assertions. The level 9 layout test covers the side types, with MineController on side 0 and PlayerCampaignController on side 1. The card and mana tests cover side 0, the enemy wave test covers side 1, and the next-level stamina arithmetic covers Level. The hero tests cover the no-skill path through LoadLevel(0). If any of them changes result, the shared loader differs from the sequence it replaces.